Across the WaWi and related module sources, many files carry using directives they no longer need. There are stale WindowsControlLibrary sub-namespaces and ZephirEnumeratorLibrary/ZephirBusinessRules in the Konsistenzcheck file, and old Zephir.Base imports elsewhere. This clutters the code, hides the real dependencies and gets in the way of decoupling from old libraries. The headers should list only what each file actually uses, and builds should still compile.

The Konsistenzcheck file in WaWi.Artikel.Lagerverwaltung imports a long list of namespaces that it probably doesn't use. These include several WindowsControlLibrary.Stammdaten sub-namespaces (Localize, Zip_Code, the Bankverbindung ones, Lieferant), Ereignisplaner and EreignisplanerA, the Projektverwaltung areas, Lieferant, Zusatzangebot, ZephirEnumeratorLibrary and ZephirBusinessRules. It seems to rely only on System.Data, FrameworkTools, DatabaseLibrary, System.Windows.Forms, Windows.ucKontakt and a few WaWi namespaces. I plan to drop the unused imports instead of trying to reorganize the file. The risk is an extension method or a type that resolves through one of the removed namespaces without being obvious. For each one I still need to check the file for references, or simply recompile, before removing it.

The same cleanup applies to other files as well. In some of them Zephir.Base is swapped for WindowsControlLibrary.Base, which probably exposes the same types now. I need to confirm that change one file at a time. Aliases such as Tool and LVSorter also go away, so I have to check that neither name is still referenced. No behavior changes here. The test is that the solution builds cleanly with no new errors, and that existing tests keep passing.